The nested StatisticListItem class exposes its owning TrackStatisticControl through a public property named mParent, which uses field-style prefix naming for a public member. That name is unclear and inconsistent with normal property naming. Give the back-reference a descriptive property name that says what it points to.

Right now StatisticListItem has a public auto-property, mParent, with a private setter. The constructor sets it from the parent argument. The cleanup loop in TrackStatisticControl reads it to decide whether a value's listener belongs to this control: it casts val.getListener() to StatisticListItem and calls ReferenceEquals against this before calling setListener(null). The "m" prefix suggests a private field, but this is a public property. "Parent" is also vague, because ListItem may have its own idea of a parent. I'll rename it to StatisticControl, which names the type it refers to.

This is a pure rename, so the constructor assignment and the ReferenceEquals check have to move to the new name with identical semantics. Because the property is public, I still need to search the rest of the project for other readers of mParent. Nothing behavioural changes, so a test only needs to confirm that listeners owned by this control are still detached and that items of other controls are left alone.